Two places in this file build the expand and collapse animations for the header calendar, and both name the header resize animation `animation2`. The name says nothing about what the value is and implies an `animation1` that doesn't exist. This makes both blocks harder to read and review. The goal is a descriptive name that matches the nearby `calendarAnimation`, with no change in behavior.

Both animation blocks follow the same steps. Each makes a 300 ms duration and creates a resize animation on `header` with `MBResizeAnimationOptions.MoveSiblingsVertical`. It sets an `MBDecelerateInterpolator` on that animation and builds a fade animation for the calendar, fading in on one path and out on the other. It then adds both to an `MBAnimationSet`. The resize animation is the only one called `animation2`, while its partner is already `calendarAnimation`. Nothing in either block uses a first animation, so the numeric suffix gives the reader nothing to go on. I'll rename it to `headerAnimation` in both places so the pair reads as header and calendar.

This is a local variable rename and nothing else. The `ResizeView` arguments, the interpolator, the order in which items go into the `MBAnimationSet`, and the `headerBar != null && !header.IsTimelineVisible` check that follows stay exactly the same. The name is local to each block, so nothing outside needs to change. I do have to catch every use in each block: the declaration, the `Interpolator` assignment and the `result.Add` call. I also need to check that `headerAnimation` doesn't clash with another local later in those methods. Since behavior is unchanged, no new test is needed. Any existing tests of the expand and collapse animation should pass as they do now, and a clean build is the main check.